Opening a solution while another is open goes ahead even if the user cancels the save prompt, and the unsaved solution is lost. A file name relative to the working directory is also kept as given, not as a full path. Cancelling should keep the current solution open and stop the open, and the file name should be remembered as a full path.

In OpenSolutionCommand, once a file name is chosen, the command sets DirectoryPathsHelper.Instance.SolutionDirectory from SolutionFileName as given. If a solution is already open it runs CloseSolutionCommand and ignores the result. So a cancelled save prompt does not stop anything, and BeeBuilderSolution.Open replaces the solution the user wanted to keep. I will check the close result and return false when it fails, before the wait cursor is set. I will also run SolutionFileName through Path.GetFullPath before the directory is stored, so a relative name from the command line ends up as a full path. The comment says the directory is stored before the try block, so it still changes even when the close is cancelled. I am leaving that as it is.

Callers that use the command's result need a look. New Solution currently reads SolutionManager.Instance.Solution after the open. After a cancelled open, that would be the old solution, and it would get the wizard's description. That caller should use the returned bool and treat false as no solution. Tests should cover three cases: cancelling the save prompt keeps the old solution open and returns false, a relative file name is stored with its full path, and New Solution leaves the previous solution untouched when the open is cancelled.